The test helpers cannot yet build the game scene's mission panel or a language label. Without them, tests for language switching and for story triggers cannot check localized mission titles and chapter changes. Both need a mission panel wired up the way the scene has it, including its language setting, and a simple way to make a labelled text.

The static World helper already creates objects, components and trigger boxes. It has nothing for the language dropdown's label or for the mission panel. The new language tests need a Text whose text they can flip between "ENGLISH" and "한국어". The story tests need a MissionManager whose MissionTitle they can assert on, for example "2.Mystery School" after Trigger01. I'll add Label(text), which returns a Text named "LanguageLabel". I'll also add MissionPanel(fm, language), which builds one object carrying both LanguageChanger and MissionManager, because the scene keeps them together and MissionManager probably reads the language from its sibling.

The panel also needs the fields MissionManager probably dereferences: the fade manager, a TMP title, an info object carrying LocalizeedMission (that spelling is the component's real name), an AudioSource, two audio clips and a waterfall object. Leaving any of them null would likely throw when a trigger fires. This needs the TMPro import. Tests should show that triggers update the title in the chosen language.